The shader database service's slot-name shader suggestion and baseline-defaults lookups are moving to PascalCase member names (Shader, Name). The material view model still reads the old lowercase names, so it no longer builds. Suggested-shader updates and the missing-property list must keep working.

Right now the material view model reads `.shader` from the result of `_dbService.SuggestShaderForSlot` in two places. One is the Name setter, where it decides whether to raise a change notification for SuggestedShader. The other is the SuggestedShader getter itself. It also reads `.name` from each entry returned by `GetBaselineDefaults` to filter out properties the material already has. The service's result shapes are probably being reworked into types with PascalCase members, maybe records or renamed tuple elements. That leaves these accesses broken.

I could keep lowercase aliases on the service side or deconstruct the results positionally. Aliases would keep two spellings alive, and positional deconstruction would hide which field is meant. So I'll just follow the new names. Nothing else here changes: the `!=` string comparison against Shader stays the same, and so does the `existingNames.Contains` filter. Other callers of these two service methods probably need the same update, and I still need to check them. A test should pin down two things. SuggestedShader reflects the slot name's suggestion and notifies only when it differs from Shader. The missing baseline list excludes names already present on the material.